When the word-merge routine is called without an output name, it takes the directory of the first input document as the file name to save to. The merged result either fails to save or lands somewhere odd. With no name given, the merged file should go next to the first input document and be named after it with a "_合并" suffix.

Right now, when FullWordname is null or empty, it becomes Path.GetDirectoryName(wordpathList[0]). That is a folder path, not a file path. _ActiveDocument.SaveAs(FullWordname) is then handed a folder. Word probably either errors or saves a file whose name is the folder path with an extension added, which sits beside the folder rather than inside it. The doc comment says null means "output to the merged documents' directory", but the code never supplies a file name.

My fix is to build the default with Path.Combine from the first document's directory and its file name without extension, plus "_合并". Using the first input keeps the output predictable and stops it from overwriting the first input. I'm leaving out the extension because SaveAs probably appends the default format. I'll also update the summary comment to match. A test should merge two documents with a null name and check that "<first>_合并" with a Word extension appears in the first document's directory. It should also check that an explicit FullWordname is still used unchanged.